Two scripts break the interpreter. A stray ')' or a ',' outside any call, as in "x = (1 + 2)) : y = 4, 5", should be passed over. "5 mod 0.5", whose right side cuts to 0, should show 計算できません instead of throwing.

In popProcS and popProcF the loop runs while ptrStack >= 0, checked after the first pop. Popping the last operator probably drops ptrStack to -1, so the loop ends before that token is written out or pushed back. In "x = (1 + 2))", the extra ')' would then likely swallow the pending '='. I will loop on the popped token instead, stopping when its operation is "Empty". That assumes pop returns such a token on an empty stack, which I still need to check. This way every real token is handled and an unmatched ')' or ',' ends cleanly.

Eval_mod casts both sides to long first, so a right side of 0.5 becomes 0 and the long % throws. I will guard (long)(right.Val) != 0 and fall through to the existing 計算できません path. The doc comments need updating too. Runs tests should check that the first program shows "7" and that "MsgBox(5 mod 0.5)" shows 計算できません.